This service helper no longer builds against the current Tool library. The SystemCache namespace it imports is gone, and the order-source enum now uses the names meituan, ele, baidu and pc. Third-party orders still need to be tagged with the right source.

The method that turns a third-party source string into a FromEnum switches on thirdPartyFrom. It maps "meituan" to TakeawayMeituan, "eleme" and "ele" to TakeawayEleme, and "baidu" to TakeawayBaidu. Anything else, including null, falls through to TakeawayLocal. FromEnum probably now defines only the short member names. So I point each case at meituan, ele and baidu, and make the fallback pc. I use the enum's own names rather than adding compatibility members to it, so there is one naming scheme to keep in step. The switch stays case-sensitive, so "Meituan" still lands on the default, as it does today. I also drop the SystemCache using, and I still need to look for any remaining SystemCache use in this file.

Other service files need an alias that points MySqlHelper at LorveZo.Tool.Common. This is probably because a same-named class from the MySql client namespace makes the name ambiguous. I'll check whether this file hits the same clash. A test should pin down each accepted string, including both "eleme" and "ele". It should also check that an unknown value or null maps to pc.